When a Sim uses the Routine Machine to teleport to the gym, the Sim does arrive at the gym lot, but the interaction still reports failure. The teleport-to-destination method only returns true for shopping lots. Any teleport that actually moves the Sim to a non-shopping lot should count as a success, so gym trips are treated correctly.

After the teleport, the post-teleport branch casts the destination to ShoppingRabbitHole. For a store it pushes the shop's browse interaction with AddNext and returns true. A gym lot is not a shopping rabbit hole, so the cast gives null, the if is skipped, and control falls through to the trailing return false. The existing comment already says this: false "even after a teleport". The fix is to return true when that branch ends without a shop. The final return false stays for the case where the teleport branch is never entered. I keep the browse push for shops as it is. I considered making the cast a precondition, but that would break gym trips outright, so I'm not doing that. I also rewrite the comment so it states the new intent.

Separately, the Children.IInteractionProhibitsChildCare reference on TeleportDefinitionBase needs its full Sims3.Gameplay.ActorSystems namespace. Probably the short name doesn't resolve where it is used. The tests should pin down that TeleportToGym returns true with an added Gym lot. TeleportToShop should still return false with no shop, and true plus a shopping message once one exists.